In the test fixture, the two helpers that lay out a program folder (one for a partial server upload, one for a complete download as update.exe finds it) both write the updatefiles listing and the cf file with copied code. Only the listing's downloaded flag differs. Bring the shared step into one place so the two setups cannot drift apart.

Today both helpers end the same way. They write updatefiles\downloadfile.xml from Listing(...) encoded as UTF-8. Then they write updatefiles\cf with the same fixed identity text. The first helper passes false to Listing and the download helper passes true. Everything else in those two writes is identical, including the cf contents. If someone changes the cf format or the listing path in one place and forgets the other, the fixtures quietly diverge and tests would exercise different states than intended.

I'll pull the two writes into a small private method on the fixture that takes the ProgramFolder and a bool for the downloaded flag. Each helper keeps its own loop over files and then calls that method with false or true. Parameterising on the flag is better than two near-copies. Folding the file loops in too would be wrong, because the two loops write to different locations. Behaviour must stay exactly the same: same paths, same bytes, same flag per helper. Existing tests that rely on these fixtures should pass unchanged, and that is the check.